The level test for winning and giving up does not really test giving up. It calls the level logic's give-up method directly, skipping the path a player actually takes: pause from the in-game HUD, choose leave in the pause menu, then confirm on the quit screen. The quit screen was skipped because it shows the selected character's art, which the test scene lacked. The test should drive that whole path through real button taps. It should check that the quit screen closes, the level ends, one life is spent and no level counts as completed.

Right now the second half of the test starts the level, records the life balance, and calls level.Logic.GiveUp() directly. A comment says this is what the quit screen's button does, and that the screen itself is left out because the character's art is missing. Then it settles and asserts that the level ended, lives dropped by one and LevelsCompleted is unchanged. None of the pause, leave or quit menus are exercised, so a broken button binding or menu transition would go unnoticed. The Tap helper also only takes a UserInterface.Components.UIButton, which is probably too narrow for some of these buttons, such as the HUD's pause control.

I'll widen Tap to accept any InteractiveObject, since DispatchTouchTap is all it uses. The quit screen needs a selected character, so I'll get the CharacterManager global component and set SaveData.SelectedCharacter to "C_Mickey" before pausing. That needs a using for Game.Characters. Then I'll tap IngameHUD.btnPause, PauseMenu.btnLeave and QuitLevel.btnQuit from the root MenuStack, settling between taps so each menu is up before it is looked up. I'll rename the test to say that giving up happens from the pause menu.

The assertions stay as they are, plus one more: GetMenuByType<QuitLevel>() must be null afterwards, so the screen really closed. The character selection lives in save data that may outlast this test, so I'll reset it to null at the end so other tests don't inherit it. Resetting at the end of the test body won't run if an assertion fails first; a try/finally would cover that. Whether "C_Mickey" resolves in the test data still needs checking.